The dialog-closing helper used by the project tests is private to that test class, and the start-up test builds its sample copy and main window inline. Tests that drive the main window also need dialogs closed without the main window itself being shut. One shared helper set is wanted, so UI tests don't each copy this plumbing.

ProjectTests has a private WithDialogsClosed. It starts a 200 ms WinForms timer whose tick closes every form in Application.OpenForms while the action runs. That works for ExportCharacters, where no window of our own is open. In a test that has frmMain shown, though, it would close the main window too. The comment in AppTests says that closing through the user path ends the whole process. AppTests also copies the sample folder, writes the settings, and resets InternalCommandLine by reflection, all inline.

I'm moving all of this into a shared test module with three pieces: CopySample, StartMain and WithDialogsClosed. The new WithDialogsClosed takes a ParamArray of forms to keep, so a caller can protect frmMain. With no forms passed, it keeps the old close-everything behaviour. That lets ProjectTests just call the shared version with an unchanged outcome. I prefer this to a second copy of the helper, or one keyed on form type, because it stays general. The existing assertions still cover this: they check that the export call returns True under the shared helper, and that the start-up test sees the chapters, scenes and title through StartMain.